After a repair fails and the user answers OK, the diagnostic should carry on once from the step after the failed action and then end with a finish message that reports errors. Today the old run keeps going as well, so the remaining steps can run twice, and the final message can report no error.

When a repair fails, the OK branch resets the view, calls StartWaitingUserInput and starts StartDiagnosticAction from the beginning. That nested run skips to the failed action, where SetInitialViewState and StartWaitMode reset the view and flags, and then continues. Because the reset clears everything, the new run's diagnosticProcess probably no longer holds the error, so its finish message looks clean. When the nested run returns, the run that raised the dialog picks up again. Near DisplayResult(resultFail), the code calls StartRestartDiagnostic whenever waitingUserInput is false. That gives a second finish message or a restart.

I keep the nested restart rather than reworking the flow. In the wait-mode branch, right after StartWaitMode, I set diagState to DiagnosticProcessState.Error, so the failure survives for the finish message. Only the action of a failed repair ever reaches that branch. After StartDiagnosticAction returns in the OK branch, I clear waitingUserInput and set cancelDiagnosticProcess. Then, after DisplayResult, I call StartRestartDiagnostic only if DiagnosticStopOrReset reports nothing. I still need to check that DiagnosticStopOrReset actually reads the cancel flag. A window test with a failing service repair should confirm that the steps run on once, that only one finish message appears, and that it reports errors.